The user permission model uses the numbered class names Permission2 and Permission3, which say nothing about what each one holds. The first is an area permission that groups entries, and the second is a job function permission that is a leaf. Give them descriptive names so that the login parsing code and the User fields read clearly. One class also carries a XAML compilation attribute that has no place on a plain data class, and it should go.

Today Permission2 is a named on/off group that holds a list of Permission3 entries in JF. Permission3 is a leaf with Name, ID and State. User has both an Area list of Permission2 and its own JF list of Permission3. The numbers hide what these things are, so every reader of the login parsing has to look up the definitions. The doc comments describe only the structure, not the meaning, so I'll rename the classes to AreaPermission and JobFunctionPermission and reword the comments to match. Permission3 also carries [XamlCompilation]. That attribute belongs on XAML pages, not on a plain class, so I'll drop it, along with the using for Microsoft.Maui.Controls.Xaml that only it needed.

I'm keeping the public field names Name, State, ID, JF and Area. Renaming those would spread the change into much more parsing code, and the types alone carry the meaning. The login page builds these objects in three places, and each one needs the new type name. I should also search the rest of the project for any remaining references or reflection-based serialization that depends on the old names. This is a rename with no change in behaviour, so the main check is that it compiles and that parsing a login response still fills Area and JF the same way as before.